The game has no end-to-end tests for individual levels. We want tests that play each level through its winning and losing moves and retries, checking that wins are saved and the right result screen appears. Without them, reset bugs in levels go unnoticed.

The GameTest base class today can load a level with Play, step the host and read UI text, but there is nothing to express level positions or outcomes. Per-level tests would each have to repeat the screen arithmetic and the waiting and asserting after the 1.3 s mark. So I put small helpers in the base. P converts a point relative to the level centre into screen pixels, offsetting by 360 and 640. Passed waits 1.5 s, then asserts the saved state is victory and UI_LevelSuccess is open. Failed waits 1.4 s, then asserts UI_Defeat is open and the success screen is not. Retry clicks the defeat screen's confirm button. Play now closes UI_LevelSuccess first, because a test that replays a level after winning would otherwise leave the old success screen open, and later Opened checks would be wrong.

Driving fail-then-retry sequences is likely to catch restart state that never resets. Level3's step1_end, Level6's isFirstDone and Level9's is_first_step_done probably need clearing in Restart. Level8's rain2 start position reads rain3's y and needs fixing. The tests should pin down that a retry after a failure behaves like a fresh start.